The instance-enhance confirmation popup's call to CommonConfirmPopup.SetUp uses the old parameter names onClickApply, onClickClose and showClose. SetUp's signature has changed, so this call no longer compiles. It needs to be brought in line with the current signature. Applying should still start the enhance, and closing should still unpause the game.

At present the popup is set up with named arguments onClickApply, onClickClose and showClose:true. CommonConfirmPopup.SetUp now expects onConfirm, onCancel and isOnlyConfirm, so these names no longer bind. I'll rename the two callbacks and keep their bodies exactly as they are. The confirm path closes the popup and hands control to InstanceEnhanceManager.PlayInstanceEnhance without unpausing. The cancel path closes the popup and calls GameManager.Instance.UnPause.

The flag needs care because its meaning is inverted. showClose:true meant the close button is shown, so the equivalent is isOnlyConfirm:false. Passing true would hide cancel and leave the game with no way to unpause from this popup. Other SetUp callers probably need the same rename, and that still needs a look. A quick check should confirm that the popup shows both buttons, that cancel unpauses, and that confirm starts the enhance while the game stays paused.